When a value arrives while no schema is loaded or the schema is not running, this node discards the value and replies with a plain Idle message. The peer waiting for a response does not treat that as the reply it expects. The peer should instead receive a proper response so the exchange completes cleanly.

Right now the handler deserializes ResponseValue into psNet. It then checks whether Schema is null or not IsRunning. If so, it optionally traces "return Idle." and calls SendData with MessageType.Idle and an empty payload before returning. The comment says the point is that the peer still gets a reply. But Idle is probably the same type used for ordinary idle signalling, not an answer to a request. So the requesting side likely cannot match it to its pending request. I will send a dedicated IdleResponse type instead, still with an empty body, and leave the discard behaviour and the trace text unchanged.

The enum needs the new IdleResponse member. The peer's receive path also has to recognise IdleResponse as a response, which means checking every switch over MessageType. Adding a payload flag to Idle would be harder to tell apart. A test should stop or remove the schema, feed in a value, and assert that exactly one IdleResponse with an empty payload goes out and that the value is not applied.